The tag control crashes when it has no tag JSON object. This happens when a tag row is created without a JObject and the user then clicks the count buttons or changes item selections. These interactions should still update the on-screen count and not throw. The crash interrupts order editing.

Today the decrement and increment handlers in this control write the new count into selectedTags["count"] and then update txtCount. The item-selection handler writes the collected checked contents into selectedTags["items"]. Each of these assumes selectedTags is set. The sibling page's createTagItem takes an optional JObject selectedTags that defaults to null, so a control can probably end up with no backing object. In that case every indexer assignment throws a NullReferenceException before the text box is updated.

The least invasive fix is to guard each write with a null check and leave the txtCount update unconditional. The visible count then still changes, and there is simply no JSON to keep in sync. I could allocate an empty JObject instead. That would change what callers see as "no tags", so I'd rather not. A test should build the control with a null selectedTags and exercise both count buttons and a checkbox change. It should assert that no exception is thrown and that txtCount reflects the new value.